Script steps parse numbers such as beacon colours, offsets, rotations, scales and keyframes with the device's locale. On phones set to a locale that uses a comma as the decimal separator, values like "0.5" are read wrongly or throw, so beacons get the wrong colour or fail. Script numbers should read the same on every device, whatever its regional settings.

In scriptaddbeacon, the colour string is split into ColorMap. Each part goes through float.Parse with no format provider, so the current culture decides how it is read. With four parts, r, g, b and a are parsed. With three, alpha is fixed at 0.1f. Under a culture with a comma decimal separator, a value like "0.5" probably fails or gets misread, because "." means something else there. Scripts are written once and run on devices everywhere, so the number format has to stay fixed.

I'll pass CultureInfo.InvariantCulture to each parse and add the System.Globalization using. I could set the thread culture globally, but that would also change how the UI shows numbers, and it depends on when it runs. Passing the culture to each call is explicit and stays local to each step. The same pattern is in scriptsetworldscale, scriptanimate, scriptindicator, scriptimagelabel and scriptaddmesh, and probably other steps too, so I'll fix all of them together. A test should set the current culture to one with a comma decimal separator, for example de-DE, and check that "0.5,0.25,1" gives a colour with r=0.5, g=0.25, b=1 and a=0.1.